When a statistic uses an external SQL parse provider, the provider only behaves correctly the first time its query is composed. After a refresh, its before-parse hook no longer receives the original query template. Also, a statistic opened afterwards can keep using the previous statistic's provider instead of loading its own. Each statistic should run its own provider before and after the built-in parsing on every load and reload.

Today RecomposeCommand writes the result of BeforeInternalParse back into _Sql and then builds its StringBuilder from that value. On the first compose this works. On a reload, the provider gets a query it has already pre-parsed, and the stored template no longer holds the raw text. That breaks any provider that expects placeholders such as <MY_KEY>, and its changes can pile up. The fix is to leave _Sql alone and start the builder from the provider's output, or from _Sql when no provider assembly is configured.

Init also keeps whatever _ExternalParseSQLEventHandler was loaded for an earlier query. GetExternalParseSQLAssembly probably returns that cached instance, so a reused receiver keeps running the old provider. Clearing the handler in Init makes the next compose load the provider configured for the current statistic. A test should show two before/after call pairs on the untouched template across a show and a ReloadData. It should also show that opening a statistic with a class name that does not exist brings up an error message instead of silently reusing the first provider.